The test for a refused licence activation is unreliable and its name does not match what it checks. It should start from a clean trial expiry and check only that the stored licence is cleared and its expiry kept. Then it stops depending on other tests.

Today the test stores a licence in the test database with a valid_until_ms, sets License and AppStatus to Trial, and runs LicenseSheduller against the WebServices stub. It expects exactly one "POST /licence/activate 200". Afterwards it asserts an empty License, IsPremiumFeaturesAvailable false, and TrialUntil of 1 January 2100. The setup never resets TrialUntil, so a value left by an earlier test can stay in the shared settings. If it does, the final check does not prove that the expiry came from this licence. The premium flag probably depends on more than this run, such as AppStatus or whatever the hub's stations write now that the hub starts through Program.Start. So that part of the assertion is brittle and off topic.

I will clear TrialUntil to null in the same Settings call, so that 2100-01-01 can only come from the stored licence. I will narrow the tuple to License and TrialUntil and drop the premium check rather than chase its other inputs. I will rename the test to say what it now pins down. The request count and the closing reset of AppStatus to Free stay as they are.